In a text box with several paragraphs, pressing Up on the first line of a paragraph does not reach the last line of the paragraph above. The caret should go to that line, keeping its horizontal position, just as it does between lines inside one paragraph.

The vertical caret move takes the caret rectangle from Caret(pos) and probes 2 DIPs above its top, or below its bottom, into the neighbouring line. It then hit-tests that point. On a paragraph's first line, the probe above lands in the space between paragraphs, and HitTest assigns that space to the paragraph below. So Up stays in the current paragraph and never reaches the one above. Down does not have this problem, because the gap below a paragraph already belongs to the paragraph it leads into.

I could make the probe step further, but the gap size varies with paragraph spacing. It is better to handle the case directly. When moving Up, with pos.Para greater than 0, and the probe above the current paragraph's Y, I move the probe's Y to 1 DIP inside the bottom of the previous paragraph (its Y plus Height minus 1). X stays the same. The first-line jump to the start of the text is not changed. The test splits "abcd" into "ab" and "cd", presses Up then Down, and checks that Backspace still merges them back into "abcd".